dllimport cannot take absolute Windows paths. The DLL file, the output DLL and source file pair ("out.dll:src.cs"), and the file named to save generated source to are all read as "name:flag" pairs. Any path with a drive letter, such as C:\libs\foo.dll, is therefore cut at the drive colon. The name becomes "C" and the rest is treated as a bogus flag or target. A target path that holds its own drive colon is truncated too. Full paths like C:\x or D:/x should work in all of these places, and the existing colon-suffix syntax should keep working.

Every place dllimport splits a value on a colon uses the same pattern. It checks that IndexOf(':') is greater than zero, takes Split(':')[1] as the flag, target or source file, and takes Split(':')[0] as the base. This happens for the file/flag pair, for mkDll/mkFile, for the function name with FlagReturnFunction, and for writeFile/writeFlag. For "C:\libs\foo.dll" the colon sits at index 1, so the check passes and the path is split at the drive letter. There is also a second problem. Split(':')[1] keeps only the text up to the next colon, so "out.dll:C:\src\a.cs" produces the source file "C". The comment above mkDll even describes this truncation.

The cause is that the first colon in the string is always taken as the separator. I want one small helper that finds the separator colon and skips a leading drive colon. A drive colon means a second character of ':' followed by '\' or '/'. In that case the search starts at index 2, otherwise at 0. All four call sites then use that index with Substring: everything before it is the base, everything after it is the flag or path. Taking the whole remainder fixes the truncation, so a target like "C:\out\src.cs" keeps its drive. A regex or a path API would be heavier than needed, and splitting on the last colon would break targets that carry a drive letter. One shared helper keeps the four call sites consistent. I'll update the mkDll comment so it no longer describes the truncation.

Edge cases. A bare "C:" is only two characters long, so the drive rule does not apply. It is still treated as name "C" with an empty flag, as before. A drive-relative "C:foo" is not a drive path under this rule and still splits. A leading colon returns 0 and fails the greater-than-zero check, as it does now. Forward-slash drive paths are covered. There is a behavior change for the function name. A value with two colons after the name used to have only its middle segment compared against FlagReturnFunction. Now the whole remainder is compared, so extra colon text makes the name invalid. That seems more correct, but it is worth noting. Function names will not realistically look like drive paths, so applying the helper there is harmless.

The helper gets called several times per site. I could cache the index in a local, but the strings are short, and repeating the call keeps each site a direct replacement. Nothing outside these parsing spots needs to change. Callers that use relative names with at most one colon see identical results.

Tests should cover "C:\a\foo.dll" and "C:/a/foo.dll" with and without a flag suffix, "out.dll:src.cs" and "C:\out.dll:C:\src.cs" for mkDll/mkFile, a writeFile whose target is an absolute path, plain relative names, the FlagReturnFunction suffix on a name, and an invalid name suffix that must still be rejected.